The music library tree code still uses the old enum member names. These include ProfileType.Button, ObjectClass.Favorite and ObjectClass.SimplePlayList, and the CollectCondition values MyBest, New, NeverPlay and PlayHistory. The shared enums have been renamed to more descriptive names, and other files are being moved over to the new ones. This file has to follow so the project builds against the renamed types. The profile buttons, the favourite and smart playlist nodes, and the automatic titles for untitled playlists must keep working exactly as they do now.

This file builds the profile links and playlist tree nodes. One branch handles profiles whose type is ProfileType.Button. Two switches on the object's class set a title and icon for favourites and simple playlists. In the node-building switch, an untitled simple playlist gets its title from its search condition. MyBest, New, NeverPlay and PlayHistory each map to a localized string. Any other condition leaves the title null. All of these names belong to the old enum vocabulary.

The shared types now use clearer names. Other files are already using ObjectClass.Client, ObjectClass.Genre and ObjectClass.Track, and CollectCondition.WhatsNewSongs, BestListenSongs, RecentlyListenSongs and NonListenSongs. So the references here no longer resolve. This is a rename-only change. The mapping is Button to ProfileBtn, Favorite to FavoritePlayList and SimplePlayList to SmartPlayList. For conditions it is MyBest to BestListenSongs, New to WhatsNewSongs, NeverPlay to NonListenSongs and PlayHistory to RecentlyListenSongs. One alternative would be to add alias members to the enums. I would rather not, because two names for one value make the switches harder to read. The other files are already using the new names directly.

I have to keep each pairing exact. PList_SimpleListMyBest must stay with the best-listened condition, and PList_SimpleListWhatnew with the what's-new one. The localized keys, icon IDs and fall-through behaviour stay as they are. Favourites still always use the localized label. Smart playlists still use the SPPLAYLIST icons. Unlisted classes still add no node. I also want to check that the renamed members keep their old underlying values. If the ordering changed, stored or serialized data could decode to a different condition. That needs a look in the enum definitions. The string keys still say "Simple", but renaming them would touch resources, so I leave them.

Other files that use these enums need the same treatment, and a full build will show any that were missed. A test should cover a few cases. A FavoritePlayList object should get the favourite title and icon. An untitled SmartPlayList should be tested with each of the four conditions and get the right localized title. A condition outside those four should keep a null title. A ProfileBtn profile should still fill its button image indices.